The multi-channel recording window does not match the rest of the app's look. Its background uses a surface shade instead of the window background, and the "recording" status text is not coloured like the live-state stop button. Both should follow the theme consistently.

While recording, this window shows the start button as "durdur" with the "Canli" brush, and the status line reads "● " plus the "mc_kayitta" text. But the status foreground is looked up under the key "Red", not "Canli", so the two recording cues can disagree. I still need to check whether "Red" is even defined in the theme dictionaries; if not, Kaynak probably returns nothing useful. The root Grid is painted with "Yuzey", which is probably meant for panels and cards, not for the whole window behind them. The window uses the "KoyuPencere" style, so its base should probably be "Bg".

Adding a "Red" key to the theme would also work, but it would create a second, parallel "live" colour. Reusing "Canli" keeps the indicator and the button tied to one brush. The change is two key swaps; nothing else in this file needs to change. I should look for other places that still use "Red". A check should confirm that the root background resolves to "Bg" and that, while recording, the status text and the stop button share the same brush.